Our factories fetch-or-add components with `GetComponent<T>() ?? AddComponent<T>()`. Unity overloads `==` for destroyed or missing components, but `??` skips that check. So a "null" component can slip through and never get added. I want the fallback to use Unity's null semantics everywhere.

Here in CreateStompRedCircle, the pooled GameObject's StompRedCircle is fetched with GetComponent and falls back to AddComponent via the null-coalescing operator. That operator compares the raw reference and ignores UnityEngine.Object's overloaded equality. When GetComponent hands back a "fake null" wrapper, which happens for a destroyed component and, in the editor, for a missing one, `??` treats it as present. Init() would then be called on a dead object instead of adding a fresh component. The `?.` operator has the same flaw, so it is not a fix either.

I'll split this into an explicit `== null` check followed by assignment from AddComponent, so Unity's overload decides. This keeps the existing order: SetActive(true) before Init(). The identical pattern appears in the monster factories, BleedFactory, MeteoriteFactory and MainPanel's WeaponPanel lookup, so I'll convert all of them the same way. It's probably worth grepping for any remaining `GetComponent<...>() ??` uses. A test should pin down that a pooled object whose component has been destroyed gets a new, working component.